The loop that writes each conference-info entry to XML builds the call identifier in a local variable with the generic name `str`. That name says nothing about what it holds. Anyone reading the GUID-formatting code, with its byte-swapping loops and the write to the "CallId" element, has to trace the whole loop to learn that the string is the call id. I'd like the variable named for what it represents, so the method is easier to read and maintain. The XML output must stay exactly the same, character for character.

For each entry in `confInfo`, stepping by `GlobalData.nBlobConfInfoBytesPerEntry`, the method builds a braced GUID string. It formats the first four bytes with the index XOR 3, the next two pairs with XOR 1, and the last eight bytes in order, as two-digit hex with dashes between the groups. It then reads the start and end times from their offsets and writes an element holding a "CallId" child and a "Time" span. The string being built is the call id, yet the variable is called `str` and is declared at method scope next to `timeStart` and `timeEnd`.

The fix is a pure rename: `str` becomes `callId` wherever it appears in this method, including the declaration, the reset to "{" at the top of each iteration, every append of hex digits and separators, the closing brace, and the argument passed to `WriteElementString("CallId", ...)`.

I considered going further, for example pulling the GUID formatting into a helper or building the text with a `StringBuilder`. Either would change structure and risk the subtle byte order that the XOR indexing encodes. The request is only to make the purpose of the variable clear, so a rename keeps behaviour identical and the review trivial. The comments about little-endian groups and the time offsets stay as they are.

The variable is local to this method, so nothing outside it needs to change. I only have to make sure I catch every use inside the loop, because a missed one would no longer compile. That also makes it easy to confirm the rename is complete. There are no edge cases in behaviour, since the format strings, index arithmetic and element names all stay unchanged. A useful test feeds a known byte buffer with one or more entries and asserts that the "CallId" text matches the expected braced GUID, with the first three groups byte-reversed and the rest in order, along with the "Time" element. Running it before and after the rename should produce the same XML.